In the vendor balance screen, double-clicking a vendor opens the vendor ledger for the chosen month. When the month calendar is set to the last day of a month, the ledger stops several days early. For example, with 2025-01-31 chosen, an unpaid purchase bill dated 2025-01-30 is missing from the ledger even though it belongs to January. The ledger should always cover the whole chosen month, whatever day is picked. Separately, the after-payment amount column should show a footer total like the other amount columns.

Today the double-click handler (oddly named gvBalanceByMember_DoubleClick, though it serves gvBalanceByVendor) builds StartDate by moving back to the first of the month. That part is correct. EndDate, however, is built as DateTime.AddMonths(1).AddDays(-Day). For mid-month days that lands on the month's end. On a late day, though, AddMonths clamps into a shorter following month before the day count is subtracted. For 2025-01-31 it gives 2025-02-28 minus 31 days, which is 2025-01-28. The comment beside it claims the clamp saves the result, but its own arithmetic gives 2024-01-29, not 2024-01-31. So the range is cut short, and bills on the final days drop out of the ledger.

The fix is to compute the end from the first of the month: go to day one, add a month, subtract one day. That never depends on the chosen day, so clamping can't bite. I prefer this over patching the old expression with special cases for month lengths, because it reuses the same start-of-month step StartDate already uses. While I'm in this screen, I also want colAfterPaymentAmount to get a ShowGrandTotal like its neighbours. Its footer is currently blank and the comment there admits it.

The test should reproduce the exact failing case. It inserts vendor T9VV and an unpaid purchase bill dated 20250130 for 110, in the store from ucCommandBarExt1. Then it sets uMonthCalender1 to 2025-01-31, searches, focuses the T9VV row and fires the double-click. It finds the newly opened frmVendorLedger and asserts a row with BillType 1 and balance 110. It has to close both forms and clean up the vendor data afterwards.